Several effect methods in SkillFxManager have names that mislead readers. The blood-potion appear effect is called a "delete" effect and is misspelled. The crush-block effect is called "SoloHi", and the horror-helmet effect carries a garbled name. Their callers also use loop variables like "car", "tar" and "win" for monsters and grids. Rename these so the code says what it does, without changing behaviour.

In SkillFxManager, GenerateAuxiliarryDeleteFx plays the "blood_appear" particle when a blood item shows up on a grid. BloodItem.Start calls it, so both "Delete" and the doubled "r" are wrong. ShowSoloHiFx loads "x_slicy" and is called from MaskGrid when hero.isCrushBlockGrid is set. ShowMonsterErrortrHelmetFx loads "bolt_helmet" and is used by HorrorHelmetSkill. I name each one after its call site or the skill that uses it: GenerateAuxiliaryAppearFx, ShowCrushBlockFx and ShowMonsterHorrorHelmetFx. I leave the particle path strings alone.

These are static public methods, so every call site has to be updated in the same change or the build breaks. I should search the whole project for the old names, since other callers may exist. While I am in the skill classes, I also rename the locals car, tar and win to monster or grid. This is pure renaming with no change to logic. The check is that the project compiles and the effects still play.